Pressing Escape does nothing under Mono on X when X gives Escape no input method. It should close the item list and then hide the search window, as it does on other platforms. The test should exercise that path instead of the one that always has a KeyPress.

Right now the UI manager handles Escape only in UIManager_KeyPress, under a case Keys.Escape that calls m_UIProvider.EscapeAction(). KeyPress switches on the key code saved from the last KeyDown. Mono on X raises no KeyPress for Escape when X gives it no input method, so EscapeAction never runs there. I'm moving Escape into the KeyDown handler instead. It calls EscapeAction, sets Handled, and sets SuppressKeyPress, so platforms that do raise a KeyPress won't run the action twice. I'm deleting the old case in KeyPress. I'm keeping the assignment to m_LastKeyDown ahead of the new block so other keys still dispatch the same way.

The test currently presses Escape with the character 27, which goes through KeyPress and so hides the bug. It should send '\0' so that only KeyDown can do the work. The test needs to confirm two things: the first Escape hides the item list while the search window stays visible, and the second Escape hides the search window.